The raw JSON the server returns for a project's completed work statistics does not match the documented contract in the per-document part: each entry under "documents" should carry lowercase "statistics" (items with "name" and "words") and "name". Our typed client hides the mismatch, but other consumers read the wire format directly. The output should follow the contract, and a test should guard it.

The existing test for completed work statistics goes through `_client.Projects.GetCompletedWorkStatistics` and only checks the deserialized objects: executive, stage, totals and the single document named "a.txt". That passes even if the JSON property names are wrong, because the client probably binds them case-insensitively. The likely cause is `CompletedWorkStatisticsModel`: it seems to declare its members with data-member names, but the class has no `[DataContract]`. Without it the serializer probably ignores those names and writes the CLR property names instead. The fix belongs on the server model. Loosening the client would leave every other consumer with the wrong shape.

To pin the wire format I need the raw body. The test `Recorder` implements the exchange logger but only records event labels, so it should also keep each response content it receives in a list. In the test I create a client with `standIn.Client(logger: recorder)` for the statistics call only. Then `ResponseContents.Single()` also asserts that exactly one response was logged. I assert that the body contains the exact fragment for the documents array: statistics "assigned" 4 and "completed" 4, then name "a.txt". That fixes the casing and the nesting. It also fixes member order, so it is worth checking that this order is stable.